In the PelroZa audio manager, the methods that play, pause, resume and stop cues use unhelpful local names. The foreach loops over `SoundCue` call each element `i`, which reads like an integer index. The local in `Play` is called `Sound`, a capitalised name that looks like a type or member. This makes the class harder to read and maintain. Give these locals clear names that say they hold a `Cue`. The class must behave exactly as it does now, and nothing public changes.

Right now `Play` declares a local `Cue Sound`, gets a new cue from `SoundBank.GetCue(Name)`, plays it, and appends it to `SoundCue`. `Pause`, `Resume`, `Stop`, `killSoundEffects`, `killMusic` and `killAll` each loop over `SoundCue` with a `Cue i` and call methods on it. The problem is only readability. `i` usually means a numeric index, so `i.Name` and `i.Stop(...)` jar when read. `Sound` is capitalised like a type or property and could be confused with one when skimming.

I'll rename both kinds of local to `cue` throughout. It is short, lowercase, and matches the element type. Using the same name in every loop makes the seven methods read alike, which helps when comparing them. For example, it is easier to see that `Pause` and `Resume` break after the first match while `Stop` handles every match. I thought about `sound` for the `Play` local, but `cue` matches the loops and the `Cue` type better.

Each rename is confined to its own method, so nothing outside these methods sees a difference. There is no new name clash: parameters are `Name`, `name` and `loop`, and `cue` differs from the `Cue` type by case, which C# allows. The first-match `break` in `Pause` and `Resume`, the "bgm" substring test that tells music from effects, `AudioStopOptions.Immediate`, and the unused `loop` parameter all stay exactly as they are. The parameter naming is inconsistent (`Name` vs `name`), but changing parameter names could affect named-argument callers, so I leave them alone. No other files should need edits, since only method-local names change.

Behaviour should not change at all, so existing tests are the check. Any coverage worth keeping should confirm that `Pause` and `Resume` act only on the first cue with a matching name and `Stop` acts on all of them. It should also confirm that `killSoundEffects` skips cues whose names contain "bgm", `killMusic` affects only those cues, and `killAll` stops every cue. A clean build is the main evidence that the renames are complete.